Our game tests wait for conditions with a frame-count budget that each call site picks by hand: 30, 10, 60, 200, 400, 2000, or the default of 1000 frames. These numbers are guesses. They drift out of step with the game's timing, and they make a slow-but-correct run fail with "timed out" when nothing is actually broken. I want every wait helper to use one consistent wall-clock limit instead, so callers only say what they are waiting for. Genuinely stuck tests should still fail.

Right now the test harness's Until takes a predicate and a max frame count, defaulting to 1000. It loops calling Game.RunOneFrame, and it asserts i < max with the message "timed out" before each frame. Call sites tune max individually. The enemy-kill check uses 30, the death-confirm waits use 10, 60 or 200, level and boss transitions use 200, the intro fade uses 400, and Gotowy uses 2000 for the state switch. A frame count is a poor proxy for "long enough". It couples each test to animation lengths and speeds, and one small gameplay tweak can push a correct run over some tight number like 10.

I'll replace the frame budget with a Stopwatch started at entry, and fail once Elapsed.TotalSeconds reaches 30. The max parameter goes away entirely rather than being kept and ignored. That way the compiler flags every caller, and no stale numbers linger as misleading documentation. I'm not keeping an optional frame cap alongside the clock. One rule is the point, and a per-call override would invite the same hand-tuning back. The assertion message stays "timed out". The check still runs before each frame, so a predicate that is already true returns immediately without running any frames.

Every caller must drop its second argument. That covers the combat and death tests here, the boss tests, the intro-fade test, and the first wait inside Gotowy. Gotowy's second Until already used the default, so it needs no change. The trade-off is that a genuinely hung test now takes up to 30 seconds to fail instead of a few frames. That seems acceptable for a correctness signal. The existing tests still cover behaviour, but the loop itself deserves a direct check of two things. A true predicate should run zero frames, and a never-true predicate should fail with "timed out".